The main menu script contains some needless noise. A listener is wrapped in a UnityAction local before being registered, and a loop variable named `uis` hides what it holds. I want it cleaned up so it reads clearly, with no change in behaviour, which keeps future edits to this menu easier to review.

During setup the script finds MainMenuPanel and gets its Panel component. It then builds a UnityAction around MoveToMenuScene and hands that local to SetCustomButtonInteraction.AddListener. Passing the method group straight to AddListener does the same thing, because the compiler converts it to the delegate type. That holds as long as SetCustomButtonInteraction is a parameterless UnityEvent and MoveToMenuScene takes no arguments, which the existing explicit construction already implies. Later, the loop over FindObjectsOfType<UpgradableImage>() calls OffSprite on each item through a variable named `uis`. I want to rename it to `upgradableImage` so the name says what it holds.

Neither edit changes runtime behaviour. The listener is registered once, as before, so MoveToMenuScene still fires whenever the panel's buttons become interactive again. Nothing else probably needs touching, though a compile check is worth doing. A quick play-mode check should confirm that re-enabling the panel still returns the animators to the menu state and that every UpgradableImage still has its sprite turned off.